The reports test clicks each of the twelve report buttons and checks only that the printout titles are distinct and that the log has no "Error". A report could appear under the wrong button, or the title and button label could drift apart, and the test would still pass. Each printout's title should equal the label on the button that opened it.

Right now the test collects the buttons under Ada's "Selections/Reports". It invokes each button's onClick, runs one frame, and reads "Printout/Title" into the list `titles`. Then it asserts there are 12 distinct titles and that the log has no "Error". Distinctness catches duplicates, but it does not catch a wiring slip where one button opens another report. A title string that differs from its button's label also gets through. The titles are already gathered in button order, so I can read each button's "Text" child TextMeshProUGUI and compare the two sequences in order. That also checks both lists have the same length.

The labels are probably localized the same way as the titles. If the test sees a mismatch, it may be a real inconsistency in the report setup and not a fault in the test. I'll keep the distinct-count check, because it still states the number of reports outright. The new assertion pins down order and label equality, and the test needs no other changes.